The Media2 response serializers register themselves under keys that name the type as if it lived in the Common namespace (for example "Ion.Services.Web.OnVif.Common.GetVideoSourceConfigurationsResponse:..."). The response classes they handle belong to Media2, so anything that looks a serializer up by the Media2 type's name gets no match. The same fault appears in several Media2 serializers: GetVideoSourceConfigurations, GetMetadataConfigurations, GetVideoEncoderConfigurationOptions, GetProfiles, GetVideoSourceModes and others. The keys should name the Media2 types, so that lookups for Media2 responses find the right reader, writer and typed serializer.

In this serializer contract, ReadMethods, WriteMethods and TypedSerializers each build a Hashtable lazily with one entry. The key joins the type name, the ver20 media namespace and the flag "False", separated by colons. Read84_Item and Write84_Item are the values, and the typed table holds a new GetVideoSourceConfigurationsResponseSerializer. The comment says the key is the same one used in all three tables. Today all three use the Common type name, while the class is Media2.GetVideoSourceConfigurationsResponse. A lookup built from the Media2 type therefore misses in every table. A comment in the metadata serializer points to the same split: the key names Common, but CanSerialize and GetSerializer test the Media2 type.

The fix is to replace "Common" with "Media2" in the type segment of each key. The namespace, the flag and the method names stay the same. I change all three tables together because their agreement is the invariant that matters. Fixing only the typed table would leave the read and write lookups missing. I am not moving the response type into Common, since the serializer namespaces and the construction of the typed serializer both assume Media2. The typed table uses Add, which throws on a duplicate key, but with only one entry that cannot happen. The sibling Media2 serializers need the same rename so the fix is consistent. I still need to check that no other code builds or compares keys with the Common prefix, and that no real Common type of the same name depends on these keys.

A test should build the key from typeof(Media2.GetVideoSourceConfigurationsResponse) and check three things: all three tables contain it, it maps to Read84_Item and Write84_Item, and it resolves to the expected serializer instance. A round trip through that serializer would also confirm the wiring works end to end.